The GUI log file name is built in an inconsistent way. The hour is taken through the time-of-day value, while year, month, day, minute and second are read straight off the date. A trailing bare return also clutters the logging method. Tidy both up so the code reads uniformly, without changing the log name format or the logging behaviour.

The constructor builds the log name "XTU-GUI-{0}{1}{2}-{3}{4}{5}{6}.txt" from several DateTime.Now reads. For the hour it uses DateTime.Now.TimeOfDay.Hours, and every other part uses the direct property. DateTime.Now.Hour gives the same 0–23 value, so I'll switch to it for consistency. This is no functional fix. Each field still comes from a separate DateTime.Now read, so the parts could straddle a second or midnight. Reading the time once would tighten that, but it is a bigger change than this cleanup needs, and the Ticks suffix already keeps names apart.

The other change is the explicit return at the end of the method that flushes fileWriter. It is redundant in a method that presumably returns void, so I'll delete it. Behaviour stays the same. A test could check that the file name pattern and the log output are unchanged.